The HUD position screen names its per-press step constant in camelCase (hudStep). The project's other constants are probably written in upper case with underscores, so this one stands out and is easy to take for a field or a local. The constant should follow that convention. The screen must behave exactly as it does now: 5 pixels per arrow press, with the offset kept between 0 and 75.

The screen has a `const float hudStep = 5`, and the input handler passes it to Config.ChangeHudOffset. Menu up and down move the HUD vertically. DPad and left thumbstick left and right move it horizontally. Select or cancel leaves the screen. The only problem is the name. Because it is a compile-time constant, it should probably read as one, in upper snake case like HUD_STEP, which is likely what other constants in the project use. I'll keep it `const float` with the value 5. Its doc comment already describes the per-press step in pixels and the 0 to 75 clamp in ChangeHudOffset, so the comment still fits.

This is a rename inside the class only. The constant has no access modifier, so it is private and nothing outside the class can use it. The four calls to ChangeHudOffset are the only uses, and the compiler will catch any I miss. Behaviour does not change: the signs and axes stay the same, and clamping stays in Config. A test could check that one down press raises the vertical offset by 5 and that the 75 limit still holds. That test covers ChangeHudOffset more than this rename.